Several local variables, fields and one method in the TLC editor code have names that say the wrong thing, which makes the code hard to read. A brush named as black fills shapes light gray. A lane reader calls its result a spot. The gradient colour field is misspelled, and so is the method that draws an outline from points. Several other names are cryptic or imply the wrong type. I want these names to match what they hold or do, with no change at all in drawing, XML loading or saving, or spot movement.

The spot drawing routine creates a `SolidBrush` from `System.Drawing.Color.LightGray` and calls it `blackBrush`. It then uses that brush for every filled circle and rectangle style and disposes it at the end. Anyone reading the fill cases would expect black shapes, so the name misleads. I'll rename it to `grayBrush` at its declaration, at every `FillEllipse` and `FillRectangle` call, and at the dispose line. The colour stays the same, because the point is to describe current behaviour, not to alter it.

In the two loaders that read `XML_SPOT_MAX_TEMPNUM`, the parsed value is held in `ad`. The name says nothing about it. The value is raised to at least `SPOT_TEMP_NUM` and then stored in `TLCPlate.dSpotTempNum`. I'll call it `nTempNum` in both places. The two blocks are identical, and it is tempting to pull them into one helper. I'd rather keep this a pure rename, so the result is easy to check line by line and extraction can be a separate step. In the save routine, the root element built from `XML_EL_FILE` is called `pram`. I'll rename it `xmlRoot` everywhere it receives the version attribute and the plate, spot and lane children, and where it is appended to the document. In `readLaneInfo`, the `sLaneInfo` being filled is called `tmpSpot`, probably a leftover from the spot reader. `tmpLane` is accurate. Its try/catch stays exactly as it is.

The same cleanup has to reach other files, and there the renames are less local. The `drawInfo` struct has a public field `clrFradColor`, which is clearly meant to be the gradient colour. Renaming it to `clrGradColor` breaks every caller that sets it. That includes the spot list preview setup, the two places in the style menu code that build a `drawInfo`, and the setter that takes a parameter of the same name and copies it into the struct when `bGradient` is set. The gradient brush construction in `drawWithPoints` also reads the field. That method is currently `drawWidthPoints`, a typo for "with", so its definition and the caller that passes `aSpot.arrPTs` need the new name together. I'll let the compiler find any remaining references. The struct field and method are public, so I still need to check for callers I haven't touched.

The other files need smaller local renames. In `setSpotRFByY`, `DD` and `TS` become `iSEDistance` and `iStartY`. In `getYbyRF`, `iRF` actually holds the start centre Y, so it becomes `iStartY` too. The up and down movement handlers store a double Rf in `iCurRf`, and the `i` prefix wrongly suggests an integer, so it becomes `dCurRf`. In the style menu handler, the part before the first comma is the style code that sets `bB` and `bF`, so `sRota` becomes `sStyle`. The sorted ID array `nums` holds strings, so it becomes `arrIDs`.

The edge cases are the places where a partial rename would still compile, or fail to compile, in a confusing way. In the step handlers, the comparisons `dCurRf <= 0` and `dCurRf >= 1` and the step by `SPOT_MOVE_STEP_RF` have to stay exactly as they are. In `setSpotRFByY`, the arithmetic `(double)(iStartY - newY) / iSEDistance` keeps the same operand order.

For verification, the project has to build cleanly after the struct field and method renames. Beyond that, behaviour should be identical. Filled spot styles still render light gray, and saving a plate produces the same XML as before. Loading a file with a small max temp number still raises it to `SPOT_TEMP_NUM`. Lane names and numbers round-trip, and moving a spot up or down changes its Rf by the same step as before.